Three small playback bugs need fixing, and each needs a regression test. First, when a one-shot sound finishes, it can stop an earlier looping copy of the same sound, such as the button press, instead of stopping itself. Second, the debug keys in AnimationController never reach the last clip, so a rig with a single clip cannot play it with A. Third, the frame animators that drive the faces' eyes and mouths must show one animation at a time. That has to hold when animations interrupt each other or the object is switched off and on, so no frame is left stuck visible or hidden.

In the sound manager, a non-looping sound starts StopFinishedSoundRoutine with its clip name and its AudioClip. The routine waits clip.length. Then, if dictionaryAudios still holds that key, it splits the key on commas and calls StopSound on the first part. StopSound works by name and, as the routine's summary says, stops the oldest sound with that name. So if a looping "GUI/Knapptryck_1" is already running and a one-shot of the same clip is played, the one-shot's timer stops the loop and the one-shot keeps playing. The wait also ignores pitch, so a pitched-up sound is held too long and a pitched-down one is cut early.

The fix is to hand the routine the AudioSource itself rather than the clip. After waiting source.clip.length / source.pitch, and only if the key is still tracked, it stops that source, destroys the component and removes the key. I could try to make the name lookup smarter, for example by matching the newest entry. But the routine already knows exactly which source it owns, and going through names is how the wrong source got picked. The "still tracked" check stays, so a sound that was already stopped or faded out is left alone. One thing still needs a look: how StopSound and the fade path treat a key that was removed this way, so nothing tries to stop a destroyed source.

AnimationController's debug Update has an off-by-one, which its own comment admits. Key A checks aClips.Count > 1 before playing aClips[0], S checks > 2 for aClips[1], and so on, so the last clip never gets a key. Each bound should be the index itself: A plays aClips[0] when Count > 0, through J playing aClips[6] when Count > 6.

The ObjectAnimator code still needs a careful read before I change it. The behaviour I want: with an empty default frame name, every frame starts hidden. Starting a new animation stops the running one and hides the frame it left showing. If the same animation is requested twice and then another one, the newest request must still win over whatever took over in between. If the object is deactivated mid-animation, Unity kills its coroutines, so any "currently playing" state has to be cleared then, or the next PlayAnimation will wrongly think it is blocked. Probably this comes down to tracking the running animation and resetting it on disable, but I will confirm it against the existing coroutine handling.

The tests should pin each case down directly. For sound: play the button clip looping and then one-shot, step a few frames, and assert that exactly one source with that clip is still playing and that it loops. For the debug keys: build a rig whose ControllerMain child has a single one-second clip, press A, and assert the Animation is playing. For the frame animator: build three child renderers with a looping two-frame "Roll" and a one-frame "Blink" that returns to the default frame when it ends. Then walk through an interrupt, a repeated request and a deactivate/reactivate cycle, checking after each which renderers are enabled.